Adding an account can deadlock the application. The add runs while another thread is refreshing account status, and that thread is waiting on the account list. Adding an account should never leave the list blocked for other readers, and the account should still end up in the list.

Right now the add method in AccountManager calls AccountStatusUpdater.Instance.UpdateStatusNow() while it still holds the lock on accounts. The refresh takes the updater's lock first and then the list's lock. That gives two opposite lock orders. One thread is adding and holds the list while it waits for the updater. Another thread is refreshing, perhaps woken by an earlier account change, and holds the updater while it waits for the list. Neither can move, and anything that reads Count hangs behind them. The simplest fix is to move the UpdateStatusNow call after the lock block, so the list's lock is released before the updater's lock is ever requested. Nesting the lock order the other way inside the updater would be more invasive and could break its other callers. The refresh only needs the account to be present, and it already is once the lock is released.

The test should reproduce the contention directly. It holds AccountStatusUpdater.Instance, starts an add on another thread, and checks that a separate thread can read Count within a timeout. Then it releases the lock and asserts the count is 2, which probably means the manager starts with one account. Other callers of UpdateStatusNow that run under the list's lock probably deserve a look as well.